The test harness's publish helper only lets a test set a game's theme fit. Tests that also depend on the dev-setting fit cannot use it, so they repeat the whole create-and-publish sequence by hand. The helper should cover both fits, so those tests can share it and stay in step with how publishing works.

TestGame.Publish builds a GameInfo, registers it through GameDevPool.Instance.CreateGame, sets fitThemeAndType, zeroes bubble[0] and calls GameLogic.Instance.PublishGame. It never touches fitDevSetting. That is why the rating test in MakeGameTests writes the same steps out inline just to set fitSetting. The inline copy has already drifted: it leaves devcost unset, while the helper uses 15000. I would rather extend the helper than keep two diverging versions of "publish a game the way the publish window does".

I will add an optional fitSetting parameter, defaulting to 0f, and assign it to info.fitDevSetting alongside the theme fit. Existing callers then keep their behaviour, assuming a fresh GameInfo probably starts at 0 for that field, which is worth checking. The MakeGameTests case can then call game.Publish("G", fitTheme, fitSetting) and keep its assertions on rateArrays. One thing to watch is that the helper's devcost of 15000 does not shift the expected rates in that test.